Plus and minus hotspot icons are drawn two ways: the round brush cursor asks the geometry generator for one variant and the object selection cursor asks for the other. I want each icon to come in one form, so that every cursor shows the same mark.

Right now `RoundedCursorHelper` builds its hotspot geometry by calling `GeometryHotspotGenerator.GetMinus(false)` for Subtraction. For Addition it calls `GetEvenPlus(false)` when the diameter is even and `GetOddPlus()` when it is odd. `ObjectSelectionCursor` calls the same two methods with `true`. So whatever that boolean controls, the result depends on which cursor asks, not on the hotspot type. The new round cursor behavior also goes through `RoundedCursorHelper.GetNewCursor`. It would carry the `false` variant forward unless I settle this now.

I'm dropping the parameter from `GetMinus` and `GetEvenPlus` rather than making both callers pass the same value. That way the split cannot come back. Every caller must stop passing the argument, and I still need to check for other callers across the project. `GetOddPlus` never took the flag. The even/odd choice on diameter and the Splitter branch stay as they are. A test should check that Addition and Subtraction give the same geometry from both cursor paths, and that even and odd diameters still pick the matching plus shape.